When a signatory's address is edited through the authorised-signatories screen in a modify that needs a checker, the new address should not take effect before the checker acts. Today the address store decides whether a set is authorised from the caller's single approve flag, so the address can end up out of step with the account links, which are still waiting. The stored address should stay as the authorised one until the checker approves, and stay unchanged if the checker rejects. An account created directly, with no checker needed, should still leave its signatories' addresses authorised.

Right now FuncSetToDB computes one flag, blnAppr, from strApprove alone, before it loops over the address sets. For each set, if an authorised row already exists and blnAppr is false, it only marks SendToEdit "Y" so the change waits in the queue. When blnAppr is true the set is written as authorised, with the authorised set it replaces moved to history first; otherwise it replaces a set never authorised. strMode is accepted but never used to decide anything. The whole call either authorises every set or none, whatever the rows carry and whatever state the person's account links are in.

That is probably too coarse for the signatories screen. A change of signatories seems to reach the address store with strApprove "Y" even when the links in DEP_tAcctAuthLnk are only queued for a checker. The address would then become authorised at once while the link change still waits. How each caller passes strApprove still needs a look. I also need to keep a direct create, where no checker is involved, ending up with addresses stored as Approve "Y" and SendToEdit "N".

Rather than give the signatories caller its own rule, I will move the decision into the per-set loop. A set counts as authorised in three cases: when every row in the group is stamped APPROVE "Y", which is the no-checker create; when strApprove is "Y" and strMode is "A", which is a checker approval; or when strApprove is "Y" with no mode, the purpose is AUTH, and every DEP_tAcctAuthLnk row for that AuthID is Approve "Y" with SendToEdit not "Y". I can do that last check with a MIN over the boolean in one scalar query keyed on the same PURPOSE and ID parameters. I need to watch a person with no link rows at all: MIN over no rows gives NULL, not "1", so the set is queued rather than authorised. Purposes other than AUTH also fall through to queuing unless they are stamped or approved. The summary comment should describe these three cases.

The tests should pin down both flows. A direct create should read back "5 Bay Road:Y:N" for Addr1, Approve and SendToEdit. In the second flow, a maker submits an MC that changes the address, and the old address must still be the authorised one. After the checker rejects, it must still be the old address. After a resubmit and the checker's approval of the queued record, the new address must be the authorised one.